Creating an ActionFindingsViewModel means passing a selected index and a default finding every time, even when the caller has neither. Callers should be able to leave these out and get sensible defaults. Callers that pass them by name should use the name the constructor expects.

Right now the ActionFindingsViewModel constructor needs six positional arguments, including selectedIndex and defaultFinding. It stores them in _SelectedActionTypeIndex and DefaultFinding. Callers without a prior selection or a default finding probably have to pass 0 and null by hand. I'll make selectedIndex default to 0 and the finding default to null, so those calls can stop at questionID. I'm renaming the last parameter to defaultAction to match the named-argument style the callers use. It still sets DefaultFinding, so behaviour doesn't change when the argument is given.

The rename breaks any caller that passes defaultFinding: by name, so every construction site needs checking. Other call sites nearby are being moved to new argument names too, such as the BreadCrumTabViewModel and GalleryViewModel calls, so they have to stay consistent. A test should check that omitting both optional arguments gives index 0 and a null DefaultFinding, and that a supplied finding still ends up in DefaultFinding.